The fighter's ground and wall detection is not pinned down by the movement tests. Nothing checks that a fighter stops reading grounded once a jump lifts it off the floor. Nothing checks that it stops reading grounded as soon as its middle runs past a platform's end, rather than hanging on over the edge. Nothing checks that a round rock in the level, a circle collider placed by its offset above its pivot, stops a running fighter at the rock's surface. These are the cases where standing and blocking tend to go wrong, so the tests should cover them.

The movement tests already cover a jump: they tap JumpButton, step until a Fall state appears and IsCharacterGrounded is true, and check the order JumpFrontTiltTap_StartDowntime, JumpFrontTiltTap, Fall. That only looks at the start and the landing. A grounded check that stayed true through the whole jump would still pass. The platform part of the same test ends with the fighter standing on the platform at LevelKit.PlatformHeight and grounded, then stops, so walking off the edge is never tried. As far as I can tell, no test puts a circle collider in the solid layer at all.

In the jump test I want to step until currentState is JumpFrontTiltTap. At that point nextCalculatedState.y should be above 1 and IsCharacterGrounded should be false. That shows the fighter reads airborne as soon as it lifts off. For the platform, the fighter already stands on it, so I push the stick right. On every step I assert the fighter is never grounded while nextCalculatedState.x is past -27.5, and I keep stepping until y drops below 6. The platform's right end is at -27.9, and -27.5 gives a little slack. That matches the rule that grounding stops once the fighter's middle passes the end. It also catches a probe that is too wide or only looks at the feet edges.

For the rock I add a new test, F1, instead of adding more to the jump test, because it needs its own setup. I place the fighters at -10 and 60 and build a Rock object at x = 10 with a CircleCollider2D of radius 3. The collider's offset is (0, 3) so it sits on the floor. The offset is the important part: a cast that uses the transform position and ignores the offset would put the rock's centre on the floor line and give the wrong contact point. The fighter's wall sphere has radius 2 and sits 4 above its feet. Working out the contact from that gives x of about 5.1, so after running for 1.2 seconds I allow a range of 4.5 to 5.5. That tolerance catches passing through the rock but not stopping at a box-shaped bound, whose face at x = 7 would stop the sphere at x = 5.

If these tests fail, the fix probably belongs in the controller's ground probe and wall sweep, and I still need to look at how they read circle offsets. Tests in other files are changing at the same time, but they don't depend on these.